In flyScript, the vector from flyPoint to tagPoint is stored in a local named `position`, but it is a difference between two positions, not a position. The name misleads anyone reading the velocity and blend-shape code. It should be named for what it holds, with no change in behaviour.

The update method subtracts flyPoint's position from tagPoint's and keeps the result in `position`. It then sets r2d.velocity to twice that vector and derives two blend-shape weights from it: the absolute value of x times 20, and y times -20. Those weights go into shapes 0 and 1 on shape1 and shape2. The comments already call this value an offset, so the variable name is the only thing that contradicts them. I'll rename it to `offset` everywhere it is used in this block.

The rename is purely local, so nothing outside the method depends on it. I'm leaving the arithmetic and the comments exactly as they are. A test, or a quick check in play mode, should confirm that the numbers are unchanged. An offset of (1, 0.5) should still give velocity (2, 1). An offset of (-0.5, 1) should still give weights 10 and -20.